The catalog editors reach ReinforcementEditorViewModel's number helpers through several different names. The offcut editor calls an overloaded helper named just A, whose meaning is unclear. It should use the same clearly named format and parse pair as the other editors. That way, a reader can tell what the length field round-trip does without digging into the helper.

Right now OffcutEditorViewModel fills LengthMm by calling ReinforcementEditorViewModel.A(source.LengthMm, existing). ApplyTo turns the text back into a number with the one-argument A(LengthMm). The comment above it has to explain that one overload formats and the other parses, which shows how opaque the name is. The other catalog editors use yet more names, such as Money, FormatNum, Parse, ParseNumber, ParseDecimal and FormatDecimal. I'm settling them on one pair, FormatOrBlank for the constructor side and ParseOrZero for ApplyTo, except that the hardware constructor formats with DecimalParser.Format. The names say what happens at the edges. The value shows as blank when existing is absent, and empty text parses to zero. Renaming only A would leave the rest of the helpers inconsistent.

In this file, I'll swap both call sites and rewrite the comment so it names the two helpers. Behaviour should not change. I still need to check that the two-argument A really did blank the field in create mode and that its parse returned zero for empty input. A test should fix that round-trip: a new offcut shows an empty length, an existing one shows its stored length, and blank input saves as 0.